DataChannel wraps an inner transport channel, but it names that type only as a bare Channel. The inner channel type now lives in the Reliable namespace alongside other code being reorganised, so the bare name either fails to resolve or risks binding to a different Channel type. DataChannel should keep wrapping the same reliable inner channel and forward labels, ordering, subprotocol, state changes and sends exactly as before. The build must stay green and behaviour must not change.

Today DataChannel holds its inner transport in the InnerDataChannel property, typed as a bare Channel. That name appears in several places: the property itself, the internal constructor that adopts an existing inner channel and its state lock, ProcessStateLockChange (which creates a fresh Channel from Label, Ordered, Subprotocol and StateLock when none exists), the local variables in PromisedSendDataString and the byte-sending path, and the parameter of ProcessInnerChannelStateChange. All of these rely on the name resolving to the reliable channel implementation. With that type now reached through Reliable, the bare name is probably no longer enough and could be ambiguous with another Channel in scope.

I could add a using directive for the Reliable namespace or a type alias at the top of the file. But if another Channel type is also visible, a using directive just produces an ambiguity error, and an alias hides the fact that this is the reliable transport. Writing Reliable.Channel at each use states the dependency plainly and keeps the file readable. There are only a handful of occurrences, so qualifying each one costs little.

Nothing else in the class has to change. ChannelState is still used unqualified in ProcessInnerChannelStateChange, and I need to confirm it still resolves to the same enum the reliable channel's State property returns. Other files that construct DataChannel from an inner channel, or that read InnerDataChannel, will probably need the same qualification; I still need to check them. A test should cover both wrapping paths: creating a DataChannel from an existing reliable channel, so it takes that channel's label and ordering and treats an "fm/" prefix as internal; and letting ProcessStateLockChange create one. It should also check that string and byte sends still reach the inner channel and that state transitions still propagate.